When the tower panel opens, its floors appear to scroll by themselves, even though the screen never asked for the scroll. The floors should stay put until the screen explicitly starts the scroll animation. Then the visible levels stay stable and clicks land on the intended floor.

The tower test opens the panel and checks that the TowerLevelFloor children show levels 2 through 5. It also checks that the ProgressBar slider reads 2/35. It then clicks an item on the level 3 floor. What it never does is let time pass before that click. A scroll tween that starts on its own when the panel appears could shift or recycle the floors, and the test would not notice.

The fix I want is that the scroll tween plays only when the screen starts it. It should never auto-play on enable. That fix lives in the tower UI code, which I still need to look at. To pin the behaviour, I'll tick EngineLoop 200 times at 0.02 seconds right after the initial asserts. Then I'll assert that the floor levels are still exactly 2, 3, 4 and 5. That way a self-starting tween fails the test before the click runs.